The custom column and marker painting routines are hard to read and risky to maintain. Conditions are wrapped in needless conversion calls, colour sums are converted channel by channel, brushes are configured through redundant second variables, and locals carry meaningless names like flag, flag3, num and num2. Someone reading PaintRoundedTopColumn or PaintCenterGlowMarker has to trace each variable to learn what it means. I want these routines rewritten to read plainly, with descriptive names, while every chart renders exactly as it does today, including flipped negative columns and the optional glow-centre marker.

These painting methods share a pattern that hides what they do. Every negative-height check is written as Convert.ToBoolean(rectangle.Height < 0f), which converts a bool into the same bool. The light-colour test in PaintCylinderColumn converts R, G and B with Convert.ToInt32, adds them, compares the sum with 400, and passes that result through Convert.ToBoolean as well. Each PathGradientBrush is created and then copied into a second local, arcBrush, highlightBrush, glowBrush or intensity, which is used to set some of its CenterColor, SurroundColors and CenterPoint properties. The original variable is then used for FillPath and Dispose. A reader has to notice that both names point to the same object.

The reason for the cleanup is readability, not a defect. The main question is whether each simplification preserves behaviour. Convert.ToBoolean(bool) returns its argument, so removing it is safe. For the colour sum, Color.R, G and B are bytes, and C# promotes byte addition to int. Adding them directly therefore gives the same int as the Convert.ToInt32 version, reaches at most 765, cannot overflow, and compares with 400 in the same way. The brush aliases are plain reference copies, so setting properties on pathGradientBrush directly changes the same object the aliases changed. In PaintThreeToneColumn, the outline array is used only once, so passing GetColumnOutline(rectangle) directly to AddPolygon does the same thing.

Renaming gives the most value. In PaintRoundedTopColumn, flag is the orientation switch read in several places: when the body matrix is built, when the highlight polygon is flipped, when the gradient centre is placed, and when the clip width is chosen. Calling it negativeColumn makes each branch clear and matches the name PaintThreeToneColumn already uses. In PaintCenterGlowMarker, num2 is filled from the attribute that is then mapped through AxisName.Y, and num from the one mapped through AxisName.X. I'm deriving the names centerY and centerX from the axis each value is mapped through, not from the encoded attribute keys, which I leave exactly as they are. flag3 becomes showCenter because it decides whether the small black square is drawn. In PaintCylinderColumn, PaintCenterGlowMarker and PaintRadialHighlight, the negative flag is read only once, so I inline the condition there instead of naming it.

One alternative would be to pull the repeated negative-height normalisation into a shared helper. It appears in every method, but some methods also need to know whether the column was negative, and a helper would change how rectangle is passed around. I'm keeping this step to renames and removing redundant code so it is easy to check line by line. I'm also leaving some quirks untouched on purpose. The axis positions are still cast to float before being stored back into the doubles. The showCenter attribute still goes through Convert.ToBoolean, because there it parses an attribute value and is not an identity call.

All of these methods are private and the renamed values are locals, so callers are unaffected and nothing else in the project should need editing. I should still search the file for any remaining use of the alias names after removing them.

A test should compare rendered output before and after for each style. It should cover positive and negative heights, a light colour whose channel sum is above 400 and a dark one below it, a dark colour where AdjustColorContrast returns the same colour so the extra lightening step runs, and points with and without BackGradientEndColor. For the glow marker, it should cover the centre attributes when absent and when present, and the show-centre attribute when true, false and missing. The bitmaps should match pixel for pixel.